In the dispensing form, an ID-card number typed with stray leading or trailing spaces is judged by its padded length. So a valid 15- or 18-digit number skips the check meant for it. The length test should use the same trimmed number the validators receive, as other forms should too.

When the ID type is 1 (identity card), the validation reads `txtIdentityCard.Text.Length` to choose between `CheckIDCard15` and `CheckIDCard18`, but passes `txtIdentityCard.Text.Trim()` to both. A 15- or 18-digit number with a space on either side has length 16 or 19, so neither branch runs. Whatever follows probably treats it as a bad length or lets it through unchecked, even though the trimmed number is fine. The same mismatch exists in the other ID forms, such as the sale, prescription, user, checkout and return screens, so I am fixing them together.

I could trim once into a local, or write the trimmed value back into the textbox. The smallest change that keeps each form's structure is to measure `Text.Trim().Length` in both comparisons, so the branch choice and the checker agree. Internal spaces are still not touched. A test should pin down that padded 15- and 18-digit numbers reach the right checker, and that other lengths still fall outside both branches.